Three native callbacks in the AbstractUSBDeviceManager binding (the ones behind GetRawDdescriptors, PrintRawDescriptors and Send) name the handle-ownership enum by a bare `Android.Runtime` path. Every other reference in the file starts from `global::`. So whether these callbacks compile, and what they bind to, depends on which names happen to be visible in the enclosing `Com.Teldalor.Pclinklibrary` namespaces. The binding library is gaining more types, so these lines should resolve the same way as the rest of the file. The callbacks must keep copying the Java byte array exactly as they do now.

Each of the three handlers works the same way. n_GetRawDdescriptors (or its matching n_ handler), n_PrintRawDescriptors_arrayBLjava_lang_String_ and n_Send_arrayB look up the managed peer with `global::Java.Lang.Object.GetObject`. They then turn the Java byte array into a managed `byte[]` through `global::Android.Runtime.JNIEnv.GetArray`. The ownership argument passed to that call is written `Android.Runtime.JniHandleOwnership.DoNotTransfer`, with no `global::`. Every other reference in these handlers is fully rooted, including the `DoNotTransfer` used for `GetObject` and `GetString` a line away. The array argument is the one exception.

Why it matters: the code lives inside `namespace Com.Teldalor.Pclinklibrary.Usb_cdc`. C# looks up a bare `Android` from the innermost namespace outward, so it tries `Com.Teldalor.Pclinklibrary.Usb_cdc`, then `Com.Teldalor.Pclinklibrary`, then `Com.Teldalor`, then `Com`, and only then the global namespace. If any of those ever holds a namespace or type called `Android`, the lookup binds there. The result is a compile error in a generated-style file, or a silent bind to the wrong thing. The library is growing, with new Connection types being written beside this file. Whether such a clash exists now still needs a look, but the file should not depend on it either way. The `using Android.Runtime;` directive does not help, because the expression spells out the namespace path instead of using the imported simple name.

One option is to shorten the three references to `JniHandleOwnership.DoNotTransfer`, as the new TD4143Connection binding does inside its own namespace. I prefer the `global::` form. It matches every other line of this file, it matches the convention the binding generator uses for these callbacks, and it cannot be shadowed by a type named `JniHandleOwnership` either. The fix is just the missing prefix on the three `GetArray` calls. Nothing else in the handlers changes. They still call the managed override with the copied array and then copy any changes back to the Java caller.

There are no runtime edge cases to cover. The enum value is identical, so array ownership stays with the Java caller, and a null `native_paramArrayOfByte` or `native_p0` takes the same path through `GetArray` as before. The comments about copying back stay correct. I should search the rest of the binding sources for other bare `Android.` or `Java.` paths inside `Com.Teldalor` namespaces and fix any I find the same way, since this pattern is easy to miss.

A test has to check that the handlers compile and behave the same. The build should succeed with a type named `Android` declared under `Com.Teldalor.Pclinklibrary`, which proves the lookup no longer depends on enclosing scope. A runtime check through Send and PrintRawDescriptors should confirm that the override receives a managed copy with the right bytes, and that changes it makes to that copy reach the Java array.